When a software entry has an empty version field and carries its version only in its name, such as "Widget Pro 2.0", its CVE count and its listed CVEs do not reflect that version. The Excel export, the detail view and the CVE list need to count and list the CVEs that apply to the version in the name, matching the CPE the matching run chose.

The matching run picks a CPE through EvaluateBestCpeWithCache, which appears to look at the name-derived signature, so "Widget Pro 2.0" can match a 2.0 CPE. GetCveCount, however, is passed item.Version, which is empty here. GetCvesForCpe also takes only the raw softwareVersion. The version filter then works against an empty string, so the count and the listed rows drift away from the version that picked the CPE. I plan to run ExtractSoftwareSignature in both places so they use the same version as the matching. I will add an optional softwareName parameter to GetCvesForCpe that defaults to empty, so existing callers still compile, and make every caller pass its name. In this export that means passing m.SoftwareName, and the view model and tests need the same. A test should pin a range CVE (1.0 up to 3.0, counted) against one starting at 3.0 (not counted), checking both the count of 1 and the single listed CVE.